The treasure room builds its own copy of the squirrel, and the copy has drifted from the one in the main level. Its ground probe sits at a different depth, and its components are added in a different order. The treasure room squirrel should be set up exactly like the level's, so both scenes move, jump and detect ground the same way.

Right now the treasure room builds the squirrel inline. It creates a "Squirrel" body tagged Player and adds Rigidbody2D, Animator, AudioSource and LevelGravity, then PlayerManager. It gives the same speeds as the level (5, jump 8, double jump 6) and the same radius of 0.1, but it puts the Grounder at local y -1. The main level adds PlayerManager before LevelGravity and puts the Grounder at -0.5, which matches the floor top at -0.5 for a body at 0. Both floors sit at y -1 with height 1, so both tops are at -0.5. The treasure room's deeper probe is probably why grounding there feels different. The real cause, though, is that the setup was copied by hand and then diverged.

So I'm pulling the level's version into one shared helper that returns the PlayerManager. Both scenes will call it, and I'll keep the level's values and its component order. I'm not just patching the -1 in place, because that leaves two copies that can drift apart again. Each scene keeps its own extras: the treasure room still adds ScalePlayerTreasureRoom with scale 0.5, and the level still wires boom, Blob and BlobText. Whether LevelGravity relies on PlayerManager already being present still needs a look. A test should check that in both scenes the squirrel's Grounder is at -0.5, its speeds match, and it reports grounded when resting on the floor.